When the Dataverse table name changes while the column list for the previous table is still loading, the earlier request is cancelled, but the view then ends its loading state anyway. As a result, the busy indicator can disappear while the newer request is still running. A superseded request should leave the loading state alone, so that only the request currently in flight ends it.

Each refresh cancels the previous `_attributesCancellation`, calls `BeginLoading`, and replaces the field with a new source. When the older await then throws `OperationCanceledException`, the empty catch swallows it. The `finally` calls `EndLoading`, and execution then falls through to the second `EndLoading` after the `if` block. So a stale, cancelled request calls `EndLoading` twice, and it does so while a newer request may still be awaiting `ImportEntityAttributes`. Because `_attributesCancellation` is a shared field, the stale call cannot tell whether it is still the current one.

I keep the source each call creates in a local. In `finally`, I call `EndLoading` only if that local is still the current `_attributesCancellation`, or if it is null because something threw before the source was created, for example `GetTextValue`. In the cancellation catch, I return early so the trailing `EndLoading` is skipped. A request that is cancelled but still current still ends loading once, through `finally`. I prefer comparing the local to the field over checking `IsCancellationRequested`, because the comparison asks directly whether a newer request has taken over. A test should start a load for one table, switch to another before the first completes, and check that the loading state stays active until the second request finishes.